On a random island start, the generated grass comes up without its item definition: the log reports that the default definition for grass is empty. Trees also probably do not reach the start screen. The island should start with properly defined grass and at least one tree.

Today the random-island test checks only three things about the start screen: there is no "错误:无物品" message, some item line starts with "  grass", and at least five generated items are present besides the player, fish, raft and equipment. This passes even though grass is broken. The generator creates grass items named 草1 to 草3, but they share the variations grass1 to grass3, and a new item is renamed to its variation. The looked-up name then matches no item, which is probably why the "默认定义为空：grass" message appears. The gen sets list 草1 and 草2 and set the tree placer to "树", so they point at the same kind of mismatch. I would rather name the items after their variations and point the gen sets and the placer at those names than add a second name that maps one to the other.

The test should assert that the empty-definition message is absent. It should also assert that some item line starts with "  树 " or "  tree-big ". I accept both because I am not sure which name the placed tree ends up with. Item order differs each run, so every check looks for an item anywhere in the list rather than at a position. The fixed-level test gets a matching check that a small rock is among its items.